The clinic test that attaches an x-ray picture through the file-open dialog is unreliable. It answers the dialog by finding a combo box and an "Open" button, and a message box raised while a dialog is being answered can go unanswered. The test should drive the dialog dependably.

Right now the test's dialog handler types src into the second ComboBox on the dialog form and clicks the button labelled "Open". That depends on the dialog's control layout and caption, which is fragile. The handler also runs inside the single timer tick in Ui. If the click leads the form's code to show a message box, that box waits for the same busy tick, so the run can stall. I am splitting the Ui answering into two timers, one for message boxes and one for dialogs, so a box brought up by a dialog's answer still gets a reply. A dialog seen for the first time also gets a tick to finish loading before it is answered.

In the test, I set c.OpenFileDialog1.FileName to src and close the dialog with DialogResult.OK. That is what the form's code probably reads after ShowDialog, so the test no longer depends on which controls the dialog has. I still need to confirm that Button11's handler reads FileName and not something else. The test keeps asserting that clinic_xray.png in the clinic folder contains "picture".